When a battle is quit, the run is settled and the hero's mastery (sld) rises by the map's JCSLD gain. If that gain happens to equal the hero's uid, it is misread. The hero should get exactly that gain, and the hero level-up display should appear.

Right now QuittingSettlesTheRunWithoutOpeningMapsBody runs with map 1's default JCSLD and expects sld to end at 20. Nothing exercises a gain that coincides with an identifier. My guess is that the settlement reply is parsed or matched positionally, or by value, in a way that confuses a numeric mastery gain with the hero's uid. A gain of 1 against uid 1 would then be dropped or treated as an id, so the hero's sld and the level-up node come out wrong. I still need to look at the settle handling to confirm where the mix-up happens. The fix should read the gain from its own field and not infer it from a value that matches something else.

The test should pin the collision directly. It sets the map 1 table's JCSLD cell to "1" before login, then quits. It asserts the server account's hero sld is 1 rather than 20, and that herolvupNode1 is shown. The existing checks stay as they are: the tasks are unchanged, energy is 28 on both sides, and there is a single map entry. Together they show that quitting still settles the run without opening the map's body.